Every test class in the Scheduler test project carries its own private copy of the reflection code that reads a form's private controls and calls its click handlers. DialogTests walks base types and MainPartsTests does not. ConstraintTests has its own dialog-driving helper. The copies already behave differently. One lookup finds a control declared on a base form and another does not, and a missing name fails with a different error in each. I want one shared way for all test classes to reach form internals, so that any class finds inherited members the same way.

DialogTests has two private statics. Control(form, name) walks from the form's type up through BaseType looking for a non-public instance field and returns it as an object. Click(form, handler) does the same walk for a method and invokes it with null and EventArgs.Empty. Callers then cast the result: (TextBox)Control(form, "InputTxt"). The frmProcessing test writes frmSchedule's private "bsl" field with a raw typeof(frmSchedule).GetField call. MainPartsTests has Ctl<T> and Click that look only at f.GetType() and never walk up. The Support base class, which ConstraintTests already derives from, has Get<T>, Set, Call and Click. Get, Set and Call also look only at the concrete type.

So three implementations disagree. A field declared on a base form type is found by DialogTests' Control and missed by Support.Get and MainPartsTests' Ctl. In the single-type versions GetField returns null and the test dies with a NullReferenceException instead of naming the missing member. Call filters GetMethods by name and arity, so it probably fails the same way on private members of a base type. That makes it risky to move DialogTests onto Support as things stand.

Support should become the single home, and its lookups should walk the hierarchy. I'll add a private Field helper that climbs BaseType and throws MissingFieldException(name) when nothing matches. Get and Set will both go through it. For Call I'll climb the types too, using DeclaredOnly at each level. That way the most derived declaration wins, and a method never shows up twice as the walk goes up. It still matches on name and parameter count, and still throws MissingMethodException. Support's Click already goes through Call, so it picks up the walk for free. I'm not keeping DialogTests' Control returning object, because the typed Get<T> removes every cast at the call sites. The "bsl" write becomes Set(t, "bsl", attempts), and the "axt" read becomes Get<int>(t, "axt"). Unboxing an int through the generic cast works the same as the old (int) cast.

After that, DialogTests and MainPartsTests derive from Support and drop their own helpers and their System.Reflection import. ConstraintTests' private Driving<T> moves into Support as a shared fill-then-close helper. Support's message-box Answering also gets an optional List<string> that collects each box's text once, using a seen list so a repeated tick doesn't add the same box twice. DialogTests keeps its own static Answering(Func<Form,bool>, Action) and ClickDismissingMessages. Those have a different signature from Support's protected Answering(string, Func<object>, List<string>), so they overload it and do not collide. I still need to check that this overload resolves cleanly at each call site. Support's Click returns object where the old ones returned void, and statement calls simply discard the result.

The edge cases are about inheritance. A control declared on a base form must resolve when the test holds the derived instance. A name that doesn't exist must fail with a message that names it. A handler overridden or redeclared lower in the hierarchy must be the one invoked. Get<T> with a wrong T will throw InvalidCastException, just as the old explicit casts did.

The existing tests are the check. Every DialogTests and MainPartsTests case has to pass unchanged through the shared helpers, especially the frmProcessing worker test that sets "bsl" and reads "axt". A small test asking Get for a field that is only declared on a base type would pin down the walk. One asking for a missing name should expect MissingFieldException.